Some callers reach this chart data-table record's fields through hashed member names instead of the readable ones (ShowHorzBorder, ShowVertBorder, ShowOutline, ShowKeys, ShapeProperties, TextProperties, ExtraData). Nothing on the type answers to those names today. They need to resolve to the existing fields so that reads and writes under either name hit the same storage.

Today the type declares fields such as ShowHorzBorder, ShowVertBorder, ShowOutline, ShowKeys, ShapeProperties, TextProperties and the public ExtraData. Code that refers to them by hashed identifiers has nothing to bind to. I don't want to rename the fields, because the readable names are probably used elsewhere. Copying values into parallel fields would let the two views drift apart. Instead I'll add ref-returning properties under each hashed name that return a reference to the real field. An assignment through the alias then writes the real field, and there is only one copy of the data. This is the same pattern the sibling types get in this change (the legend-like record, the cast holder, the endpoint classes).

The aliases are internal, even the one for the public ExtraData, so the public surface stays the same. One thing I still need to check is whether this type is a struct. If it is, ref-returning members that return `ref` to its own fields won't compile. A test should assign through each alias and read the named field back, and the reverse. For the bool and value-type members it should also check that the change persists rather than landing on a copy.